The page-size counting code in FormMainB works, but it is hard to read. Each page's short and long side is computed twice inline, and each result key is split twice when the result table is filled. I want the same results, in the same rows and columns, from code that is simpler to follow and change.

Today each page's width and height are converted from points to millimetres. The key is then built from `Math.Min(a, b)` and `Math.Max(a, b)`, each written out twice: once for `SizeName` and once for the rounded "short×long" text. Later, each `counts` entry is split on `vbTab` twice, once to get the size name and again for the dimensions. Nothing here is wrong, but the repetition makes the line long. It also makes it easy to change one occurrence and forget the other. I will name the short and long side once per page, and split each key once into parts that feed `Rows.Add` and the `GetStrFromINI("单价", …)` lookup.

The expressions stay the same, so the key format, counts and row contents should not change. Swapped landscape and portrait pages still fall into the same bucket. The key is assembled from the size name, then a tab, then the rounded short and long sides. That means splitting on `vbTab` still yields the name at index 0 and the dimensions at index 1, as long as `SizeName` does not return a tab, which it probably never does. The existing count tests should keep passing, with only the folder where they write their PDF files changed. They should confirm that the rows and the skip messages for unreadable files stay the same.